The runtime block factories override the same abstract creation method under different names: CreateRuntimeBlockInternal, Create, and an unclear K. This inconsistency makes the factories confusing to navigate and maintain. Every factory should override one clearly named creation method. Behaviour must stay the same.

The RDM persistent command factory currently overrides CreateRuntimeBlockInternal. Other factories override the same internal abstract method as Create, and some use an unclear name, K. Every one of them takes the same arguments: workflow model, initialized-notifier, id, position data, schedule mode and parent instance. Each returns a new RuntimeBlock. I want all of them to override a single method, CreateRuntimeBlock, named for what it does. That means renaming the abstract declaration on the base factory and every call site that invokes it. Those still need a look across the project.

While I'm in this signature, I'm changing the schedule-mode parameter type from Model.WorkflowScheduleModes to Workflow.Model.WorkflowScheduleModes. Inside a SympholightCore.Workflow.Blocks namespace, a bare Model can probably resolve to a nearer Model namespace if one is added. The longer qualification removes that risk without changing the type. The body stays the same: it still builds an RdmPersistentCommandBlock with m_rdmCommandManager. A test should confirm that the factory still produces that block type with the given id, schedule mode and parent instance.